There is no test yet of a user's turns played through the GUI: opening the research screen and the city panel, queuing something in each, ending turns with the end-turn button, and the message panel showing and hiding an error. These paths need coverage so that regressions in the panels surface in the test suite.

The helpers in PanelTests are what a new test class of user turns needs: Click presses and releases the left mouse button on an AgeControlButton, RecordErrors runs an action with the list of logged exceptions and unloaded panels, and RunFramesWhile advances up to 120 frames while a condition holds. They are private static today, so only PanelTests can use them. I would rather make them internal than copy them into the new class, because copies would drift apart, for instance in the frame limit or in how errors are collected. Internal keeps them inside the test assembly. Their behaviour does not change.

The new tests have to pin down two things. The turn ends twice with no recorded errors after the research screen and the city panel have each had a click and been closed. The lobby error text appears in the message panel, and the panel's button hides it. Those tests also depend on the GUI changes that fill serializable fields and create the panels that have a static Instance at scene load.